Cancelling a discharge registration (Register with Z6C) is only tested for a visit that has no discharge registration. There is no check that Z6C undoes a real discharge, which is the one done by inpatient pre-settlement (Z4). Without that coverage, the visit might stay marked as discharged after the cancel and nobody would know.

The registration tests cover Z6C only through Inpatient.Unknown, which ends in the center's error message. The success path is now reachable because inpatient settlement is being implemented. preSettlementInfo and returnInpatSettlementInfo now pass to settlement instead of throwing. Also, InpatientSettlementTests.PreSettle runs Z4 and answers OK on the discharge and pre-settlement dialogs. The Z4 test there already shows the visit gets a CenterVisit row with dscg = '1'. I reuse PreSettle instead of rebuilding the discharge step by hand, so both tests reach that state the same way.

The new test registers the inpatient, uploads fees, pre-settles, then calls Register with the Register_Z6C example. It asserts two things. The message must be "取消出院登记成功". And there must be exactly one CenterVisit row for mdtrt_id ZY1001 with dscg = '0' and valid = '1', meaning the discharge flag is reset without duplicating or invalidating the visit. Inpatient.Cancel runs in finally, so the shared patient is cleaned up even when an assertion fails and other tests are not disturbed.